Tests built on the shared test base drive the wrong motor on the XFe8. Asking for a probe move moves the tray, and asking for a tray move moves the probes. Homing at abort, at test end and in the go-home step also moves the tray before the probes are lifted. As a result, the probe cleaner neither reads the cleaning plate nor soaks it in the right place. The test base should match the controller's convention: X is the tray and Z is the probes. Probes must always go home before the tray moves.

The movement switch in the test base maps the axes backwards. For MotorAxis.Z it builds a MoveInfo on Z and hands it to Controller.DoMoveTray. For MotorAxis.X it builds one on X and calls Controller.DoMoveProbes. The controller uses the opposite convention: the XFe8 device tests move probes with a MoveInfo on MotorAxis.Z through DoMoveProbes and read the tray as X. So a test that asks for the probes at Measure drives the tray instead. The homing code has the same error. The abort path, the end-of-test path and the go-home step each home X first and then Z, which moves the tray while the probes may still be down.

I swap the axis labels in the switch rather than touching every caller. In the tray branch the MoveInfo uses MotorAxis.X, and in the probes branch it uses MotorAxis.Z, so each controller call receives the axis it actually moves. The checks that set ZWasIn follow their axes too. The tray branch sets it when XMotorPosition is not Home. The probes branch sets it when ZMotorPosition is not Measure and the target is not Home. I rewrite the comments to name the right axes. Every homing sequence becomes Z, then X, so the probes are up before the tray travels. In the go-home step each GoTo still returns true on failure, and that result is passed straight on. Only the order changes.

The pre-run abort check reads the status of both axes and homes them if either is neither Stopped nor XHome. It ORs the two conditions, so its outcome does not depend on which variable holds which axis. I keep the swap consistent there anyway, so the file reads one way throughout. What matters in that block is the homing order that follows.

Fixing the axes exposes a second problem on the XFe8. That instrument lowers its probes over the plate with the tray at Measure. The base controller's probe moves and injection send the tray to its Cartridge position first. So the XFe8 controller setup should set the tray's Cartridge value equal to its Measure value. The existing device test that lowers the probes to Measure then expects the tray at X=6000 rather than X=0. I also factor the temporary scanner-label file into a small disposable helper, because a second test now needs it.

The new test runs the probe cleaner as the engineering program does, with a cleaning plate labelled as type D. It should show a state with the tray at Barcode and the probes up (X=3000 Z=0) while the plate is read. Once the soak starts, it should show X=6000 Z=13000. The test aborts during the soak and waits for the test list to complete. This pins both the axis mapping and the XFe8 Cartridge position.